The comments-attention indicator on purchase-order lines no longer shows for rejected lines. It checks for the old "reproved from order" statuses and looks up the reason in the purchase-order approval place. Lines now carry the unified Disapproved status, and purchase approvals are recorded under the quotation place. Rejected lines with a reason should be flagged again so users can see why a line was turned down.

The helper reads the grid row. If the row is not a PurchaseOrderLine, it returns false and leaves lastHist as an empty ApprovalFlow. Otherwise it sets hasCommentsAttention when StatusEnum is AnalisyReprovedFromOrder or AnalisyReprovedFromPrOrder. It then takes the first ApprovalFlow matching PlaceId = PurchaseOrder, DocId = PurchaseOrderId and DocLineId = line Id. The quotation status enum has been reworked across the supply screens (OnQuotation, PendingApproval, PartialApproved, Finished). The rejection outcome for a line is now Disapproved. Approvals for purchases are kept under the Quotation approval place, so both the status check and the place lookup are stale.

I keep the method's shape, its fallback to an empty ApprovalFlow and its first-match rule. I change the status test to compare against Disapproved only. I switch the PlaceId filter to ApprovalPlaceEnum.Quotation, and I update the summary and inline comment so they no longer mention two reproved statuses or the purchase-order place. I still need to check other callers and filters that might use the old reproved values. A test should cover four cases: a Disapproved line with a non-blank reason under the quotation place returns true, a blank reason returns false, a non-Disapproved status returns false, and a non-PurchaseOrderLine row returns false with an empty lastHist.